When a scene contains more than one instance of a Singleton<T> component, the instance getter logs an error and then destroys every copy, leaving no singleton at all. It should keep exactly one instance alive, so callers still get a working object instead of nothing.

Right now, when the instance getter finds several objects of type T in the scene, it logs the "more than one" error and loops over all of them, calling Destroy on each one's gameObject. Nothing is assigned to _mInstance in that branch. Control then falls through to the "Singleton does not exist" log, so the caller probably ends up with no usable instance even though the scene had plenty. A duplicate is a setup mistake, but the cure is worse than the mistake.

I'll keep the first element of objs as _mInstance, destroy only the others, rename the survivor's gameObject to typeof(T).Name, and return it right away. I compare gameObjects rather than components, so the kept object is never destroyed. If two T components sit on the same gameObject, they share that object and both are spared, which is acceptable. A test should put two instances in a scene and check that the getter returns a non-null instance, that exactly one remains after destruction, and that the error still gets logged.